Expiring snapshots should honour the list of snapshot sets the caller asks to keep. Today, DeleteExpiredSnapshots deletes every expired set on a VM's disks, including ones the caller names to keep, so a backup the host still relies on can vanish. Also, when snapshotting a disk given only by name and storage account, the disk should be found in that account's "vhds" container. Both need tests that pin the behaviour.

The storage helper's DeleteExpiredSnapshots takes a media link, an expiry in hours and the snapshot key. It marks a snapshot expired when its time plus the expiry is earlier than UtcNow. Both wrapper callers have a list of GUIDs to skip (snapshotGUIDsToSkip and snapshotSetGUIDsToSkip) but pass only "__GX_BACKUP__", so the skip list never reaches the helper. I'll add an optional List<string> parameter that defaults to null, so other callers keep their behaviour. A snapshot then counts as expired only if its metadata value under the key is not in that list. Both call sites pass their lists. One thing still needs a look: a snapshot whose metadata lacks the key may make the indexer throw.

The test creates two snapshot sets on web01 and calls DeleteExpiredSnapshots with expiry 0, so both are already expired, and the first set's GUID is in the keep list. It checks through GetSnapshotURI that the kept set still resolves and the other does not. Then it deletes the kept set so later assertions start clean. This pins both halves: skipping works, and expiry still deletes what is not skipped.

For the account-only disk, CreateDiskSnapshots needs to resolve a disk that carries just strName and strStorageAccount to the "vhds" container of that account. The resolution code still needs a look to see why such a disk is not found today. The test passes such a disk for a page blob already in backupsa's vhds container and expects exactly one entry in snapshotDiskList.